The test BlownRocksFlyForwardAndDownThenGoWithTheirParent is flaky. Blowing up the rocks gives each one a new rotation. When Rock0 ends up facing nearly upward, it barely moves in half a second, so the distance and direction checks fail for no real fault. The test should check the flight reliably on every run and still confirm that the blowup turned the rock.

Right now the test records Rock0's position, sets blowup, waits 0.5 seconds, and then asserts three things about Rock0's flight. The rock's y must lie between -2 and its start height, it must have moved more than 0.3, and its displacement must be within 1 degree of forward minus up. That expected direction depends on whatever rotation the blowup gave the rock. When forward points close to up, forward minus Vector3.up is tiny, the rock hardly travels, and the 0.3 threshold fails. So the failures depend on the rotation, not on broken movement.

I'll run the blowup step alone and keep the checks that blowup was reset and that Rock2 got a MoveForward. Then I'll assert that Rock0's rotation is no longer Quaternion.identity, which keeps proof that a turn was applied. After that I'll set a fixed Quaternion.Euler(30, 45, 0), take start from that point, wait 0.5, and run the same three assertions against the Transform directly. Loosening the 0.3 threshold instead would weaken the test. The later wait 1.6 and the checks that the rock and its parent are destroyed stay as they are.